On the LED mapping page, clicking a fixture group's edit action opens a separate group-mapping edit flow. It should select the group instead. Selection is what the rest of the page works from. The page also has no working commands for several mapping and selection actions its toolbar and fixture cards need. These are mapping or unmapping the selected points, selecting all LED points, toggling mapping for a group or a single fixture, and select/deselect-all for groups and for mapped fixtures. Mapping changes must stay blocked whenever LED positions are not editable.

The constructor of LedMappingPageViewModel builds every reactive command in one place. The group edit command currently routes to EditFixtureLedGroupMappingAsync. That sends the user into a dedicated edit path rather than selecting the group. The backing fields for the mapping and selection commands are being declared in the partial that holds the other command fields, and nothing constructs them yet. If nothing assigns those fields they stay null, so any binding to them does nothing or fails. The constructor is the natural place to fix this, next to the existing delete and lock commands.

I point _editFixtureGroupCommand at SelectGroup. A new _selectGroupCommand typed on object also goes to SelectGroup, so both the group row and generic bindings land in the same selection logic. I build the mutating commands with LedPositionsEditable as their can-execute, the same gate _isSelectedPointsLockedOnOffCommand already uses. Those are map/unmap selected points, toggle group mapping and toggle fixture mapping. Pure selection commands need no gate. Those are select all LED points, the group select/deselect-all reusing SelectDeselectAllGroups, and select/deselect points for all mapped fixtures. Group toggling computes its target inline: it passes GetSelectedGroupFixtureIds() to SetFixturesMappedAsync with the negation of IsSelectedPointsMapped. That keeps it consistent with the map button, which follows the first selected pixel. The edge case is a mixed selection, where the state of that first pixel decides which way all of them flip.

Elsewhere, UpdateMapUnmapState and RaiseSelectionTextsChanged keep IsMapUnmapEnabled and the button texts and icons in step with selection. The public properties that expose these commands still need a look in the other partials. Tests should confirm a few things. The edit and select commands both select the group. The mapping commands cannot execute when LED positions are locked. Toggling group mapping inverts the mapped state the selection currently reports.